When the invoice grid is painted row by row, one row holding a bad or empty value in a column such as PendingAmt or IM_CommId throws and stops the whole colouring pass. A bad row should be logged with its row number, and the remaining rows should still get their formatting.

The loop walks every data row of dataGridView1, skipping the last (new) row. It converts cell values with Convert.ToDouble and Convert.ToInt64 on Value.ToString(). That call throws on a null Value, and the conversions throw on text that is not a number. An exception there propagates out of the loop and aborts colouring for every later row. I want the failure contained to the row that caused it.

I'll wrap the per-row body from the PendingAmt check through the IM_CommId/AgentName colouring in a try, with a catch that builds LogMessage the same way the file probably does elsewhere: "Err ~", Name, the current method name, plus "Row i", Ex.Message and Ex.Source. The catch hands that message to Program.oGlobal.objLog.WriteExceptionLog. The other-year LightYellow repaint that follows sits outside the try, so it still runs for a row whose earlier checks failed. That matters because the edit and delete handlers read that colour as a lock.

A test should put a blank PendingAmt or a non-numeric IM_CommId in a middle row. It should confirm that later rows are still coloured and that one log entry names that row.